The item definition classes (machetes, pickaxes, hammers, hatchets, shovels) carry comments that just restate stat values and compare them with other items. Several of these are already inaccurate and will drift further whenever balance changes. They should go, leaving every value exactly as it is.

Above DamageMultiplier, fireStaminaCost and the crafting ingredients, Inventory_SteelMachete repeats the number and compares it with the iron and obsidian machetes. The same pattern runs through the sibling item classes, and some of those comments are wrong today. Inventory_SteelHammer says its -5 matches the other steel tools "apart from the pickaxe", yet Inventory_SteelPickaxe also sets -5. Another of its comments calls obsidian's durability 30000, while Inventory_ObsidianMachete sets 35000. Inventory_StonePickaxe describes "a cost of 15" for a value of -15.

Correcting each comparison would only tie every file to stats defined elsewhere, so the next balance pass would break them again. I'm deleting these comments outright rather than rewriting them. Section markers like //Wearable stay, and no assignment or recipe amount changes, so behaviour is identical. The same cleanup is probably needed in the other item classes, which still need a look. No test is needed beyond confirming the project builds and item stats are unchanged.